The control saves its settings, such as the user id, to temp.txt in whatever the current working directory is. That folder changes with how the app is launched, so saved values end up scattered or seem lost. Settings should always live beside the executable. Also, setting the user id should take effect in the running control immediately.

Right now both `settemp` and `gettemp` build their path from `System.Environment.CurrentDirectory` plus "\\temp.txt". The working directory is not stable. It depends on the shortcut or shell that launched the program, and it can be changed at runtime. So a value written in one session may be read from a different folder in the next, or not found at all. `Application.StartupPath` is the executable's folder and stays fixed, so I'm anchoring temp.txt there. The da<softClass>.dag file is still read from the current folder. I'm not moving it, because that is separate behaviour.

While I'm here, `setUserId` only persists through `settemp` and never updates the in-memory `userId` field. `getUserId` probably reads that field, so I'll assign it too.

The tests currently expect temp.txt inside their fresh temp folder. They need to point at the file next to the test runner's exe instead. Because that location is shared between tests, each test should delete it before it runs and again on dispose. The existing round-trip assertions should still pass, and the existence check should target the new path.